When a skill element of big type 2, small type 2 ("forbid battle skills", 禁止战技) hits the main actor, it blocks the wrong thing. It behaves exactly like the "forbid active skills" element (2,3). It should block battle skills and leave active skills usable, so each status effect does what its name says.

The `skillElemThatForbidMainActorSkillDic` table maps skill element types to a `ForbidSkillInfo` built from two flags. "Forbid all skills" (2,1) sets both flags to true. "Forbid active skills" (2,3) passes false, true. "Forbid battle skills" (2,2) also passes false, true, so it is a copy of the active-skill entry. That looks like a copy-paste slip. Reading the three entries together, the first flag is probably the battle-skill ban and the second the active-skill ban. I should still check the `ForbidSkillInfo` constructor to confirm that order before relying on it.

The fix is to give (2,2) the flags true, false, so it mirrors (2,3). I am only correcting the data. Adding a new element type or special-casing the lookup would leave the table wrong. The dictionary key and comment stay the same. A test should apply element (2,2) to the main actor and check that battle skills are refused while active skills still work. It should also confirm that (2,1) and (2,3) behave as before.